When the HTTP listener under a running server dies, the form shows "Fail" and logs "ERROR: server stopped", but the Run button stays disabled. The only way to get the server back is to restart the application. Run should be usable when the server has failed as well as when it is idle, and pressing it should bring up a working server that answers requests again.

HandleActivation enables tbutnRun only when httpsrv is null or its State is ERunState.Idle. A server that ends up in ERunState.Fail after its listener stops is neither, so Run stays greyed out. The user can only press Stop, and there is no real listener behind it to stop. I am adding Fail to the condition rather than resetting httpsrv to null on failure. The failed server still holds the ServerError that HandleActivation logs once, and keeping the object around means the state label can keep showing "Fail" until the user acts. The doc comment on HandleActivation also needs to say that Run is enabled for a failed server. Probably the Run handler already builds a fresh server whenever Run is pressed, but that still needs a look.

The GUI test has to reproduce a real failure. I reach through reflection from FormServer's httpsrv to PVHTTPWebServer's wbsrv and then to WebServer's listener, and stop that HttpListener. Then I wait for the "ERROR: server stopped" log line, check that lblState says "Fail", click Run, and expect "Running" plus an OK reply to an xtest1 request. Mono's PerformClick fires even on a disabled item, so the click helper must first assert that the item is Enabled. Without that check, the test would pass against the old code.